The in-game store has no way to buy or pick a car. There are eight cars the run can use (equip slots 10–17), but no shop tab offers them, so the player is stuck with the default.

The store's own labels are also not localized. Window titles, BUY/UPGRADE buttons, EQUIP/EQUIPPED and the "available from" lock text keep the wrong font or text after a language change. The district label on the intermediate screen has the same problem.

Finally, the "not enough coins" window's "no" button does nothing. Players need cars to buy, a store that reads correctly in every language, and a window they can close.

Right now the store setup builds the character, weapons, utility and bank windows. Every name label, buy-button label, equip label and "available from" label is a bare `UILabel`. Nothing attaches a `FontSetup`, so on a language switch these labels keep the old font and whatever text the prefab or script last wrote. The intermediate-screen setup already has a small `Tekst` helper, but it is private. It also only creates a fresh object with a `FontSetup` and a new label. It cannot decorate a label that already exists, and it has no notion of a label whose text a script writes.

I'll move that helper into the shared builder helpers and give it two overloads. One creates a label by name and parent. The other takes an existing `UILabel` and adds `FontSetup` with an id and a `Modyfikowalne` flag. The flag matters because some labels are written by game code: `ItemStore` writes EQUIP or EQUIPPED, the lock text is filled with a level, and `IntManager` writes "district n". For those, `FontSetup` should swap only the font and leave the text alone.

The fixed texts get their ids:
- window names use the window's own `textId`, and the bank uses 26;
- the buy button uses 19 when the item has more than one price (an upgrade), otherwise 13;
- equip labels use 17;
- the lock label and the district label use 3.

Once the private helper is gone, the intermediate screen calls the shared one, including for `DystryctLabel`.

For the cars, a new `Przewijak_Pojazdy` window gets text id 24 and four pages, with two cars per page (`i / 2`). The items are `Pojazd10`–`Pojazd17`, mapped to equip indices 10–17 and flagged as `EquipItem`. Unlock levels run 0, 0, 1…6 and prices 0, 1000, 2000, 3000, 5000, 8000, 12000, 20000. The first car is free at level 0, so there is always something equipped. I'll build them in a loop rather than eight `Item` calls, because the window's `Equips` array must hold all eight. Equipping one car probably relies on that array to unequip the others. `StoreManager.WlaczEquipItems` is what hands the equipped car to the run.

The window also has to join `SklepTabsy`, placed after weapons and before utility. I still need to check that the order of the tab toggles in the scene matches that array.

The too-few-coins prefab gets a `btn_no_close` button wired to its `Window`, next to `btnMoreMoney`, so "no" actually closes it.

One edge case is the language switch itself. Labels marked modifiable change font but not text, so the store entries' EQUIP/EQUIPPED and lock texts would stay in the old language. `WinLAnguage` should call `IntManager.instance.UpdateTotalCoin()` after `SetupLenguage`, since that refresh re-texts the entries.

The store test should cover the following:
- With 2000 coins, clicking `Pojazd11/Btn` buys and equips it in place of the first car, so `EquipItems` 10 and 11 read 1 and 2.
- A further sequence exercises `btn_no_close` and checks that only one `WinZaMaloK` is left.
- Loading the game scene puts the car under `Auto1(Clone)`.

The language test should check that the English store reads CARS, BUY and EQUIPPED, and that the district label uses the English font. After a reset, the weapons window should show no affordable entries.